The 帮助文档 button does not reliably reach the help. Today it hands the help page to the system browser. On a machine with no browser, or wherever the shell will not open it, the user gets only a "无法打开帮助文档" message. Even when it does open, it may not land on the topic of the screen the user came from. I want help to open inside the program itself, at the right topic (主控台, 基础设置, 活动项目 or 界面设计). That should work on every machine and be checkable by an automated test.

Right now gOpenHelp builds help\help.htm under gstrAppPath. If the file is missing it throws. If it exists, it calls Process.Start on a file URI with an anchor (main, setup, project or design). When that fails it retries with the bare path, which drops the anchor, so the topic is probably lost in exactly the cases where launching is fragile. Everything depends on an external program, so nothing in the test run can tell whether help opened, let alone at which topic.

I'll make the help a plain text file, help\help.txt, and show it in a small Form of its own with a read-only, multiline, scrolling TextBox docked to fill it. Each topic then becomes a marker in the text, 【主控台】, 【基础设置】, 【活动项目】 or 【界面设计】. After Show, I put the caret at the first occurrence of that marker and call ScrollToCaret. I prefer this to a WebBrowser control or a smarter shell launch because it needs no browser at all and the result is a control a test can inspect.

Some edge cases. An intTopic outside 0..3 still falls back to 0. If a marker is absent, IndexOf returns -1 and Math.Max clamps it to the top. A missing file now fails inside ReadAllText and is caught by the same catch, which still names the path. The help text file still needs a look for its encoding, because ReadAllText falls back to UTF-8 without a BOM. It also has to be copied next to the binaries, including for the test project. The test should set gstrAppPath to the base directory and call gOpenHelp(2). It should then find the open form titled 帮助文档 and assert that the text from SelectionStart begins with 【活动项目】.